The wall assembly control still reaches the framing view, the opening details and the free-position controls through the extension's old accessors: GetMainDialog, GetDetailsPanel and GetJoinerPanel. The extension now registers these parts with SetFramingView and the related setters. The other dialogs, the opening editors and the host setup use the new names. This control is the one left on the old ones. It should use the same accessors, so that the extension has one way to reach each part and the panel keeps working with the renamed extension API.

Today the wall assembly control reaches everything through GetExtension(). In the constructor it hooks the view panel's MouseClick and the tab control's SelectedIndexChanged through GetMainDialog(), and its attach and detach helpers hook and unhook only the view panel's MouseClick. For selection it clears and fills GetSelectedWalls() and GetSelectedOpenings() on that same object, and it calls UpdateHighlights() and Redraw() after edits. In updateClient it refreshes sibling panels, and it reaches two of them as GetDetailsPanel() and GetJoinerPanel().

The cause is that the extension is moving to names that match what each part is. The host setup already creates the view with SetFramingView and passes GetFramingView() into each layout item. The opening editors and the preferences dialog now call GetFramingView() as well. This file is one of the last callers of the old names. The object behind the accessor is the same framing view, so the change is a rename at the call sites. No behaviour should change. For the refresh chain I switch to GetOpeningControl() and GetFreePositionControl(). I still need to check that these return the same instances that GetDetailsPanel and GetJoinerPanel returned, probably the opening details panel and the free-position panel set up in OnCreateDialogs. I also need to check that their RefreshView() and Reload() methods still exist under those names.

I could keep GetMainDialog as an alias on the extension and leave this file as it is. That would keep two names for one thing, and the rest of the code has already moved. I could also cache the framing view in a field here. But the constructor subscribes before much else is set up, and other code goes through GetExtension() every time, so I keep that pattern and only swap the accessor names.

One case needs care. The attach and detach helpers must subscribe and unsubscribe HandleViewPanelMouseClick on the same view panel instance. If one side used an old accessor and the other a new one that returned a different object, the handler would leak or fire twice. Both sides therefore change together. The tab control handler is subscribed once in the constructor and never unsubscribed in the helpers. That is how things stand today, and I am not touching it. SyncAssemblyToSelection returns early after SetCurrentWall when a current wall exists, and otherwise only highlights and redraws. It should keep that flow, with only the accessor changing. The check for tab index 0 in HandleSelectionModeChanged also stays as it is.

Other places still have to change. Any remaining GetMainDialog, GetDetailsPanel or GetJoinerPanel calls in files not yet updated need the same treatment before the old accessors can be removed from the extension, and the build will flag them. The host's OnSetDialogs also clears the selected walls. It already uses the new name in part, so the rest of that method needs a look too.

For testing, the useful checks are behavioural. Selecting a wall in the name combo box should leave exactly that wall in the view's selected walls and no openings selected. Toggling exclude should set IsReadOnly on every selected wall and trigger a redraw. Switching tabs should reselect the core engine's current wall assembly. After a detach and reattach cycle, a click on the view panel should invoke the handler exactly once.